The command-line host can only be driven by typing lines at a console. Its show and prefs commands write straight to the console, so there is no way for automated tests to play the same lines a person types and check what comes back. We want tests that build the game scene, feed it the exact lines a user would type (clicks, waits, show, prefs), and compare the printed answers as strings. Interactive behaviour must stay the same, including blank lines doing nothing and errors being reported as before.

Today the loop in Main reads a line, splits it into words with a regex that keeps double-quoted names such as "Main Camera" together, skips the line if there are no words, and passes the words and the trimmed line to Act inside a try. Act returns nothing. Most commands fall through to Engine.Frame so the next frame sees the action. wait runs the engine and returns. show calls Show, which prints either a Text's text, a TextMesh's text, or a summary of active state, position, rotation and Animator state. prefs prints Pref's value. All of the output goes to Console.WriteLine deep inside these methods, and tests cannot capture it cleanly.

The cause is that output and command handling are tied together. I don't want tests to redirect Console.Out and parse it. That would be fragile, and it would mix in whatever else gets printed, such as error reports. So I'll make the result a return value. I'll add a public entry that takes one raw line, does the tokenising that now lives in the loop, and returns Act's result. Act returns a string: the text for show and prefs, and null for everything else. Show builds and returns its string in each branch, and the else-if chain becomes early returns. The loop then prints the result only when it is not null. This keeps one path for interactive use and tests, so the tests really play "the same lines" the start command does, which is the point of having them.

Edge cases: a blank or whitespace-only line has no words, so the entry returns null and the loop prints nothing, which matches the old continue. wait still returns before Engine.Frame, now returning null. The commands that fall through still reach Engine.Frame and then return null, so frame timing does not change. Exceptions still propagate out of Act. Tokenising now happens inside the try, so the loop's catch covers it too, which does no harm. The loop still ends on null input or a trimmed "quit", which the new entry never sees.

Other pieces need to change with this. The tests need a small helper that resets the engine, registers the scenes, starts the game scene the way the host does and runs it briefly, then forwards lines to the new entry. While setting that up, scene building probably has to behave like the real game for a first start to run cleanly. For example, the pool may need bullets made ahead so their Start has run before they are spawned. That is a separate fix in the scene code, and it still needs a look there.

A first test should start the game fresh and pin down what a first start saves and shows. It should read a few prefs keys, such as the skins and flags strings and the gas level, and show a few menu labels by path, such as the unlock counter, the coins text and the task box texts. Finally it should assert that Engine.Errors stays empty, so any exception thrown during scene start fails the test.